Deleting an attachment always reports "The attachment has been deleted !", even when the database removes nothing or fails. The user should see that message only after a real delete. When the delete fails, they should see the error so they know the attachment is still there.

Right now DeleteAttachment in the model returns nothing. It calls DbAttachments.DeleteAttachment and uses the returned file name only to decide whether to remove the local file. An empty name means nothing was deleted or the database could not be read. The caller in the module can't tell success from failure, so after LoadData it shows the success form every time. I'll make DeleteAttachment return a bool, true when the file name is non-empty. On failure I'll copy BaseDb.LastError into the model's lastError, and clear it on success, so the caller can read it through LastError.

In the caller, I'll keep LoadData unconditional, since the list and space figures reload either way. I'll capture the result and the error before reloading, because LoadData probably touches the model too and might overwrite lastError. The caller then shows the success form only if the delete worked. If it didn't, it shows a message box with the error, and nothing when the error is empty. One case stays open: a database delete that succeeds but is followed by a failed file removal. That still counts as success, and I should check whether that is acceptable. Tests should cover the return value for a valid ID, an unknown ID, and a database failure, and check that LastError is set only on failure.